The Initialize-* model cmdlets, such as Initialize-FileTransferAuthenticationScheme, Initialize-Principal and Initialize-LBPool, take their verb from the common verb group. Initialize is a data verb in PowerShell. The cmdlets should use the correct verb group so the module builds cleanly, while every cmdlet keeps the exact same user-facing name.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. InitializeFileTransferAuthenticationScheme, with ConfirmImpact.None and an OutputType of the binding model, is one of them. In the standard PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. So the current reference probably fails to compile, or it resolves to something other than the approved verb constant. The fix is to reference VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet names, nouns, ConfirmImpact, OutputType and parameters all stay as they are. Hard-coding the string "Initialize" would also work, but it would drop the link to the approved-verb constants that the rest of the attributes rely on.

The same pattern repeats across many Initialize-* files, including Principal, PrefixList, ALBDnsZone, View and others. I have to change all of them together and then search the project for any VerbsCommon.Initialize still left. A test should load the module and check two things: each Initialize-* command resolves under its unchanged name, and Get-Verb reports its verb as belonging to the Data group.